When a call through the client control times out, the control reconnects and sends the same call again. For `AS_ApplyUpdates`, and probably for `EjecutarSQL` as well, this means a statement or delta the server has already applied gets applied a second time. The result is duplicated rows with no error reported. After a timeout, the control should still reconnect and log in again, but it should not repeat the request. Instead it should report the timeout to the caller as a COM error, the same way `Generic` already does, so the caller decides what to do.

Today `AS_ApplyUpdates` catches `System.TimeoutException` and calls `InicializaServer`. That method rebuilds the channel through `Set_Appserver` and replays the saved login. It then calls `com.AS_ApplyUpdates` again with the same delta. A timeout only means the client stopped waiting; the server may have finished the work anyway. So the retry can double an insert. A dropped connection is different, because the request most likely never ran, so I keep the retry there. For a timeout, I keep the reconnect and then throw a `COMException` built from the exception's full type name and `Message`. That matches the text the existing `Generic` test already expects, "El tiempo de inactividad ha sido superado". `EjecutarSQL` probably has the same retry-on-timeout pattern and needs the same treatment; I need to check it when I edit.

I considered skipping the reconnect on timeout and simply rethrowing. But the old channel may be left faulted, and the next call should work without the caller reconnecting by hand. So reconnecting without replaying is the right split. The doc comment on `AS_ApplyUpdates` also has to say that a timeout reconnects without a retry, and why.

Two smaller issues sit in the reconnect path. First, `Set_Appserver` replaces `com` but never closes the old channel. Once timeouts start leaving channels behind, I want the previous `IClientChannel` aborted after the new one is built. The null check matters on the first call, when there is no previous channel. Second, `ProgramLogin` returns 0 on a connection failure, so `InicializaServer` treats a failed re-login as success. I change that to return 1 with the exception's text, so the failure surfaces, and I update the comment in `InicializaServer` to match. The timeout branch of `ProgramLogin` needs the same look.

The tests need a statement that changes data and then keeps the server busy long enough for the client to give up. I use a recursive CTE counting to a large number, fed into an insert. I shorten `OperationTimeout` by reading the private `com` field through reflection and casting it to `IContextChannel`. Doing that in production code is not worth it; the test only needs it. I also run these cases on a fresh `Servidor`. Under Mono, a host whose reply finds the session aborted resets the next connection it accepts, and that would break the shared server for later tests.

What the tests must pin down is the absence of a replay. For `EjecutarSQL`, the insert into `una_vez` throws with the timeout text, and the table then has a count of exactly 1. For `AS_ApplyUpdates`, a delta inserting 5 into `cambios` followed by the slow statement throws, and exactly one row has n = 5. The follow-up `Sql` calls also prove the reconnect worked, since they succeed on the same control after the timeout.

The reconnect test changes meaning too. After `propio.Reiniciar()`, `EjecutarSQL` of "select 8" used to succeed silently through the retry. Now it should throw the timeout error, and the next call should return 8 because the control has already reconnected and logged in. The `salida` and `e` declarations move up so the later `Generic` assertion reuses them.